The move-description sprites in the level screen set their scale with expressions wrapped in float casts that do nothing, because the values are already float. The same kind of noise shows up elsewhere: a pointless divide by 1.0f, a cast on a constant that is already the right type, and an `as` conversion to a type the element already has. It makes the code harder to read and trips redundant-cast warnings. I want these removed so the intent is plain, and every sprite must still draw at exactly the same size and position as it does now.

Each of the seven move-description sprites (mr, bs, sh, torp, qb, im, fs) gets a texture, then ScaleX and ScaleY set to half the texture's width or height divided by SpriteManager.Camera.PixelsPerUnitAt(desc.Z), with the whole quotient wrapped in (float). The comment explains the intent: Scale is a half extent, so half the pixel size over pixels-per-unit at the sprite's depth draws it at native pixel size. A 256-pixel texture at 32 pixels per unit gives ScaleX 4, which is 8 units or 256 pixels.

The outer cast does no work. Multiplying 0.5f by the integer Width gives a float. PixelsPerUnitAt probably returns float too, since the help-menu window assigns the same kind of quotient straight to ScaleX with no cast. If so, the quotient is already float and the cast does nothing. It only adds brackets and hides the formula. I still need to check the signature. If PixelsPerUnitAt returned double, the quotient would be double and dropping the cast would stop the build. I won't assume it.

I'll simply drop the cast and keep the arithmetic as it is. The code also invites a bigger cleanup: fourteen nearly identical lines could go into a small helper that takes a sprite and sets both scales. I'm not doing that here. The aim is to remove noise without changing behaviour, and a new helper is a separate refactor to review on its own. Keeping the expression in place also keeps it next to the comment that explains it.

Behaviour has to stay the same, so I'm checking the edge cases closely. Order of evaluation is unchanged: 0.5f multiplies first, which promotes Width to float before the division, so integer division can't happen. Casting a float to float is an identity, so no rounding changes. The Z passed in is still desc.Z, read after the sprite is created. Visible stays false, and the order the sprites are added to mAvailableMoveDescriptions is untouched.

The same cleanup belongs in the other places with this kind of noise, so they stay consistent. The help-menu frame divides PixelsPerUnitAt by 1.0f, which changes nothing. The multiplayer background casts MathHelper.Pi to float, and it is probably already a float constant. The level setup passes (int)200 to EnergyBar.Update, and a literal 200 is already int. Another level reads Players[0] as Player. That last one needs care. Removing `as` only compiles if Players already holds Player, and an `as` that quietly gave null would now be a compile error, not a silent null. I'll check how Players is declared before I rely on that.

For verification, the build should succeed and the redundant-cast warnings in these spots should be gone. At runtime, each move-description sprite and the help-menu frame should draw at its native pixel size. A check could pin the documented example: a 256-pixel-wide texture at 32 pixels per unit gives ScaleX 4. The numbers should match before and after. The multiplayer background should sit at the same translation and rotation, and player 0's energy bar should start from the same value of 200.